The tutorial test goes straight from the player-creation screen to creating a player, so the faction choice is never exercised. The test should walk the player through choosing a faction and check that the server records the chosen faction. Otherwise that part of onboarding stays unverified.

Right now the tutorial test finishes the battle, taps ContinueButton and waits for the PlayerCreat level. It then calls Scenes.CreatePlayer("Tutor") and checks that the player ends up in Menu with the right name and an empty server-side Tutorial. It never touches faction selection. Probably the creation screen currently only builds name, inviter and start controls, so there is nothing to tap. The scene setup needs per-faction selecters and a back button on the detail page. It also needs a random-name button, since the manager probably expects it. Building all these the same way through a small helper is cleaner than repeating the UIButtonMessage wiring three times.

In the test, I tap the back-to-faction button and wait briefly for SelectFaction2 to appear. Then I tap it and wait for StartGameButton before handing off to CreatePlayer. Waiting on each object matters because the groups probably switch visibility asynchronously. The new check is that ServerPlayer().Job equals 2. That ties the tapped selecter index to what the server stores, not just to client state.